The window procedures for WM_SIZE across the app's forms copy the WParam into throwaway locals with inconsistent, confusing names before testing it. This form also has an unused local and a loop variable named `var`. Tidy these spots so the code reads clearly, with behaviour unchanged.

In this form's WndProc, the WM_SIZE case copies m.WParam into an IntPtr named wl, converts it into an int named n, and only then checks it against zero to hide the window and start StartTimer. The sibling forms do the same thing with different throwaway names. The clearest fix is to compare m.WParam.ToInt32() to 0 inline. I prefer that to keeping one shared, well-named local, because the value is used only once. AddClipBtn_Click reads TrimItemsListView.SelectedIndex into index, and I need to confirm index is never used later in the method before dropping it. IsOnlyOne names its loop variable var, which looks like the keyword, so I'll rename it span.

None of this should change behaviour. ToInt32 is still called, so even its overflow behaviour on 64-bit stays the same. A test, or a manual check, should pin down two things. Restoring the window still sets Opacity to 0 and enables StartTimer. IsOnlyOne still counts the entries where IsSave is set.